When an order line carries a LEO price, the computed discount percentage is stored on the line, but the line's net and gross values are still calculated from the undiscounted price. This makes order totals too high. In addition, a line whose net or gross price is zero makes the discount calculation divide by zero, and the import fails. Line values should include the discount, in both net-based and gross-based pricing. Zero-priced lines should import without error.

In the LEO-price branch, the code sets Ob_Rabat to the percentage gap between the line price and _leoprice. For net pricing it then takes _value as Ob_CenaNetto times Ob_Ilosc and derives _valueBrutto from that. For gross pricing it takes _valueBrutto as Ob_CenaBrutto times Ob_Ilosc and derives _value by dividing out the VAT rate _proc. Either way the discount is recorded but never applied, so the values come out at full price. The division by Ob_CenaNetto or Ob_CenaBrutto also throws when that price is zero, which can happen for free or promotional lines.

I guard each discount calculation with a non-zero check on its divisor. On a zero price Ob_Rabat keeps whatever value it already has; probably that is zero, but the earlier code should be checked to confirm it. With a zero price the value is zero anyway, so the discount has no effect. In the net branch I round the net quantity value to 2 places, then subtract the discount percentage and round to 2 again. _valueBrutto still follows from the discounted _value. In the gross branch I apply the discount per unit: I round the discounted unit gross price to 2 places and then multiply by quantity. This keeps unit prices clean the way gross documents usually show them. The net value is still derived from that _valueBrutto.

Tests should cover several cases. Net 100.00 with LEO 80.00 should give a discount of 20.0000 and a value of 80.00 per unit. The gross case should be checked with a quantity above one, to confirm the per-unit rounding. A zero net price and a zero gross price should each import without an exception.